Sequence support in the PostgreSQL provider is broken on PostgreSQL 10 and newer. From version 10 a sequence relation no longer stores its settings, so reading sequence details there fails or gives wrong data, and the generated DDL cannot show the real increment, bounds or cache. Sequence details and DDL should work on current servers as they do on older ones. The live-database DDL test should also cover a sequence, so that this stays fixed.

Today the sequence detail reader builds one union-all statement that selects * from every sequence relation and tags each row with its oid. Before PostgreSQL 10 that gave sequence_name, last_value, min_value, max_value, increment_by, cache_value and is_cycled. From 10 on, a sequence relation holds only last_value, log_cnt and is_called, so those columns are missing. On version 10 or later, and only when there is at least one sequence, I'll read pg_sequences instead, joined to pg_namespace and pg_class to get the oid. I'll alias its columns to the old names (cache_size as cache_value, cycle as is_cycled, and coalesce last_value with start_value because last_value is null until the sequence is first used). That way the downstream reader probably needs no change. Older servers keep the per-relation union.

Related problems turn up on the same path. The relation query now casts relacl to text, because Npgsql 4 reads results in binary and aclitem has no binary form. AllDBEntityNodeKinds now uses NodeKind.Sequence. In the test I'll add a sequence with INCREMENT 5 MINVALUE 10 CACHE 3 to the DDL fixture. Then I'll check that GetSequenceDetails returns true for the schema's sequences and that GetSequenceDDL contains "INCREMENT BY 5". That check depends on the settings actually being read from pg_sequences.